The startup scan cache and the ConVar scan are harder to read than they should be. In the setup code, the reflected SearchableAttribute methods sit in locals with cryptic two-letter names, next to a clearly named one. The ConVar scanning code spells out the same binding-flag combination at every field and method lookup. A nullable ToString call is written out longhand. I want this code tidied so the names say what they hold and each lookup states its flags once. Scanning, caching, fingerprinting and patching must behave exactly as they do today.

In the setup method, the code looks up three SearchableAttribute methods through AccessTools: ScanAllAssemblies, ScanAssembly and RegisterAttribute. It stores them as sa, oneAssembly and ra. With only one of the three named clearly, the later null check, the delegate creation and the two harmony.Patch calls are harder to follow than they need to be. The prefix goes on ScanAllAssemblies and the postfix goes on RegisterAttribute, and "sa" and "ra" don't say that. I'll rename them to scanAll and register. That keeps oneAssembly as it is and makes each Patch line read as what it patches. These are plain local renames inside one method, so nothing outside it is affected.

In the registration logging, the non-MemberInfo branch builds the line with a ternary: the target's ToString if the target is non-null, otherwise null. The null-conditional form target?.ToString() gives the same value in both cases, so I'll use it. The fingerprint aggregation that follows still sees the same line string. That keeps the rolling hash, and therefore any saved cache fingerprints, unchanged.

The larger point is the ConVar scan. Both the quick type filter and the registration pass call type.GetFields and type.GetMethods with MemberFlags OR'd with BindingFlags.Instance and BindingFlags.Static. There are four call sites, and each one repeats the same combination. That repetition invites drift: one site could drop a flag and quietly stop finding static ConVar fields or ConVarProvider methods. The filter and the registration pass would then disagree about which types matter. I'd rather the flag set be defined once and used as is everywhere.

This is the one place I have to be careful. Passing plain MemberFlags is only equivalent if MemberFlags itself already carries Instance and Static. If it only held, say, Public and NonPublic, reflection would return nothing, and the ConVar scan would silently register no ConVars. I need to check the MemberFlags definition and make sure it includes both Instance and Static before I simplify the call sites. The alternative is to keep a separate combined constant. But with a single named flag set already present, folding the flags into it is simpler than adding a second name that means nearly the same thing.

Nothing else in the setup path should change. The layout-check guard still disables the feature when any of the three methods or the assemblyBlacklist HashSet is missing. The prefix and postfix still target the same methods. ConVarScan.Install still runs last. The delegates for scanAssembly and registerAttribute are built from the same MethodInfos, one of them under a new name. If other code refers to these locals it would fail to compile, but since they are method-local that shouldn't happen.

For tests, the key property is behavioural equivalence of the ConVar scan. A test should check that the type filter accepts types whose only BaseConVar field is static, and types whose only BaseConVar field is an instance field. It should also check types whose only ConVarProvider method is static, and that the registration pass finds the same set of ConVars as before. A second check should confirm that the registration fingerprint for a fixed sequence of registrations, including one with a null target, matches the value computed before the cleanup. That way existing scan caches stay valid.